Cancelling a driver scan doesn't always stop it cleanly. If the user cancels while the scan is waiting on the Windows Update search, or during the NVIDIA version check, the cancel is reported as a Windows Update timeout or error, or as an NVIDIA check failure. It should end the scan as a cancellation, with no misleading error or incomplete-check state.

The Windows Update search runs via Task.Run, and the code races it against a 75-second Task.Delay using Task.WhenAny. The comment assumes the token-aware awaits turn a cancel into OperationCanceledException. But WhenAny does not throw for the cancelled delay. It just returns the delay task when that task is cancelled. Then the code is not in the wuTask branch, so it probably takes the timeout path. The fix is to call ct.ThrowIfCancellationRequested() right after WhenAny, so a cancel during the wait becomes an OperationCanceledException that the existing rethrow handles. I'll also rewrite the comment to say this. I'm checking the token rather than whether the delay task was cancelled, so it also covers a cancel that lands just as wuTask finishes.

The NVIDIA API block ends in a general catch (Exception). That catch logs, and for NVIDIA hardware it sets checkIncomplete, incompleteReason and the CouldNotDetermine stamp. A cancellation falls into it too. I'll add a filtered catch before it that rethrows OperationCanceledException when ct.IsCancellationRequested. Cancellations from unrelated tokens, such as HttpClient timeouts, still count as check failures. Tests should cancel during the WU wait and during the NVIDIA call, and assert that the scan throws OperationCanceledException and does not report a timeout or set incomplete flags.